The batch separation plot wizard's custom form does not compile, and its OK path does not keep the user's choices. OK is meant to store the checked phase and basis, the matching variable name and the selected curves before the config is captured, but nothing records them. Removing a selected variable is meant to make its source row visible again for re-adding, but that lookup uses a tag property the variable item lacks. The form should build, OK should give the caller the current phase, basis, variable and curves, and removed variables should reappear in the variables grid.

The OK handler's comment says the wizard data is updated before the config is captured, so GetTimeConfig reads current values, but the form has no method that does that update. The fields it would fill already exist: _sTitle, _sTitleID, _VarName and _selectedCurves, and the choices live in _phaseRadBtnList, _basisRadBtnList, _strTitle, _strTBasis, the two-dimensional _varNames table and CurveList. The wizard itself also needs to ask the form for this data before reading it. I will write a public method that finds the checked button in each radio list and stores its text from the parallel title array.

_varNames has the basis as rows and the phase as columns, in the same order as the radio lists, so the lookup is _varNames[basis index, phase index]. An empty entry means that phase and basis pair has no variable. In that case I leave _VarName and _selectedCurves unchanged rather than clearing them, and only the two titles change. When an entry exists, I clear _selectedCurves and refill it from CurveList.GetSelectedCurves(), so curves from an earlier visit do not pile up. If no button in a group is checked, the index stays -1 and the array lookup fails. The radio-button setup still needs a look to confirm that case cannot happen.

RemoveButton_Click filters gcVariables.DataSource.Rows by item.LocalSystemTag, which Selected_variablelist does not expose. The tag it carries for its source grid row is dataGridrowTag. I will match on that and fix the doc comment to say the same. The other parts of the form compile again by dropping using directives for namespaces that no longer resolve or are not used, such as AspenTech.AspenPlus, WpfPlotwizard, AspenTech.AspenCxs and AspenTech.WpfControls. Sibling files in this namespace need the same cleanup, plus their stale namespace prefixes renamed and their missing field declarations added, before the assembly builds.

A test should check several things. Each phase and basis combination should set _sTitle and _sTitleID to the matching titles. A non-empty _varNames entry should set _VarName and replace, not append to, _selectedCurves. An empty entry should leave both untouched. On the removal side, adding a variable should hide its grid row, and removing it should make exactly that row visible again through the tag comparison.